In ProjectManagerControl, two members have meaningless names. v8R is the static check that decides whether a map item counts as selected for editing, and B84 is the method that requests a tree rebuild. Many draw tools and menu handlers call them. They should get descriptive names so readers can follow the selection and rebuild logic without tracing each call.

Today v8R(object item, IMarkEx markex = null) returns true for every item when there is no Instance or when the panel does not restrict edits. Otherwise it checks the item, and its parent where one is passed, against the project selection. B84 drops requests while _suspended is set, and i8w calls it once when suspension is cleared. The XML comments on Instance and _suspended refer to these opaque names, so they explain nothing. I'll rename them to CountsAsSelected and RequestRebuildTree, which describe what callers actually rely on. A heavier refactor to a property or event isn't needed, because the signatures and behaviour stay exactly as they are.

Every call site has to follow. That covers the draw tools (move, delete, insert, cut, snap, area pick), the constructor, the UpdateAfter* handlers, the grouping menu items and the static helper that reaches Instance. I'll update the doc comments too. The related opaque names in that code get descriptive names as well, for example oB5 and eBd become ShowItems and ijX becomes SelectMark. Nothing behavioural changes, so the test is simply that the build succeeds and existing behaviour holds. In particular, suspended rebuild requests are still dropped rather than queued.